Cek_Label and Cek_b07_Label cannot be used or tested on their own. Their label lookup depends on the assembler's line data held elsewhere. A caller or a unit test should be able to supply lines, each with a label and a program counter, and resolve labels against them.

The class holds its tables as public statics, such as KamusEQU and the DEF dictionary. The list of assembled lines that the label checks need probably does not live with those tables, so Cek_Label and Cek_b07_Label cannot run without the rest of the assembler. I will add a public static List<AsmBaris> next to KamusEQU. The caller fills it, and the two label checks search it for the line whose Label matches and return its ProgramCounter. This follows the pattern the class already uses, so I prefer it to passing the lines into every check. I am also making the class partial so that related members can sit in another file. Which members go there still needs checking.

Because the list is static, tests must clear it before filling it. They must also run one at a time, as the KamusEQU and KamusDEF tests already have to. Cek_b07_Label shows a message box, so its test needs the box closed automatically. A test should fill a few AsmBaris entries and check two cases:
- Cek_Label("loop") returns an empty message with 0 and 12.
- An unknown label returns "Tidak ada Label ditemukan" with both values 0.